Many source files in the WcfDataService code still import namespaces and declare type aliases that they no longer use. This clutters the headers, produces IDE and compiler "unnecessary using" noise, and hides real dependencies. The import blocks should list only what each file actually needs, with behaviour unchanged.

In this file the header still imports IxbeDor.Insight.DataDefs.Components.Base and declares an alias, ConnectionInformation, pointing to IxbeDor.Insight.DBCore.ConnectionInformation. Probably nothing in the body refers to either any more, so both are dead weight. The same pattern recurs across the service code: leftover imports of Components.Helpers, DBCore.Model and Appearances.Views, plus stale aliases such as Component, ComponentDefinition, RecordSeries and ColumnAggregation. I'd rather sweep them all at once than fix files piecemeal.

The main risk is removing an import or alias that is actually in use. That includes an alias that settles an ambiguity between two types of the same name, or a namespace that supplies only extension methods, which a quick text search won't catch. So I rely on the IDE's unused-import analysis and still check any remaining ConnectionInformation reference before dropping the alias. No runtime test applies. A clean build of the solution with no new errors or ambiguity warnings is what confirms it.